The side panel control that docks beside the narrowed lists is placed using the owner's outer size. When the owner has borders or a title bar, the panel lands partly off-screen or clipped. It should sit flush against the visible right edge. Its buttons also have no names, so UI tests cannot find them by name.

In OnParentChanged the control sets its Location from Parent.Width and Parent.Height. Those are the parent's outer dimensions, which include any border, scrollbar or non-client area. Child coordinates, though, are relative to the client area, so the X value overshoots by the border width and the panel is pushed partly past the right edge. The vertical offset, height minus our height minus 42, overshoots in the same way. Using Parent.ClientSize for both axes lines the panel up with the inner edge. The Math.Max(0, …) clamp stays in place so a short parent never produces a negative Y. A borderless parent behaves as before, since ClientSize equals Size there.

While I'm in this file, the helper that builds each Button sets the Text but not the Name. Setting Name to the same text gives tests and layout code a stable key for finding a button. Button labels are probably unique within this panel, but that is worth checking. A test should place the control in a bordered form, check that its right edge equals Parent.ClientSize.Width, and look up a button by its text used as the name.